The inventory window writes its 30-slot capacity as a bare number in two places: the loop that builds the cells and the "n / 30" header. Other windows repeat the same figure, and the bank, emote wheel and character sheet do the same with their own limits. The inventory window should take its size from the inventory's single definition of capacity. Changing the bag size should then move the grid and the counter together, instead of needing each literal found and edited by hand.

Today the inventory window builds its slot elements with a loop bounded by the literal 30. The header string interpolates `{30}` after `UsedSlots`. The comment above the loop already says the header counts against the same number, but nothing enforces that. Two other windows also loop over 30 bag slots to build signatures. So a change in bag capacity would leave the grid, the header and those hashes out of step without anyone noticing. I want all of them to read `Inventory.SlotCount`, the one authoritative value on the inventory type. That is cleaner than a private constant in this file, which would still leave the other windows with copies of their own.

The same sweep covers the bank's 120 (`Bank.SlotCount`), the emote lock array's 8, the preview's 0.6 drag factor and the energy value of 100. Some comments there still spell out the numbers and probably deserve a look. Behaviour should not change, so `Inventory.SlotCount` must equal 30. A test should pin that the grid holds exactly `Inventory.SlotCount` children and that the idle header reads "used / SlotCount". When the menu is armed, the header should still read "use on what?".